The user-defined field helpers in Database.UserDefinedFields are plain static methods, so every call site has to name the helper class and pass the DataTable, field list or DbCommand as its first argument. This makes the code that builds inserts and updates wordier than it should be. I want these helpers callable directly on the object they work on, for example on the table, the field list or the command, while their behaviour stays exactly as it is.

Four public static helpers form the API here. AddUserDefinedColumnsToDataTable adds one typed column per field to a DataTable and adds nothing for a null list. CreateUserDefinedFieldsForInsert builds the column or parameter list for an INSERT and returns an empty result when the list is null or empty. CreateUserDefinedFieldsForUpdate does the same for an UPDATE. AddUserDefinedFieldParametersToCommand matches values to fields by position. Each method takes its main object as the first parameter, which is exactly the shape of an extension method. Adding `this` to that first parameter lets callers write table.AddUserDefinedColumnsToDataTable(fields) or fields.CreateUserDefinedFieldsForUpdate(). I am not renaming the methods or wrapping them, so existing calls in static form still compile. The enclosing class must be static and non-nested, and I need to confirm that before relying on this.

The null handling matters more now. An extension call on a null list does not throw at the call site, because it just passes null in. So the existing `?.Count ?? 0` checks are what keep null-receiver calls working. Callers in other files can move to the receiver syntax gradually. The namespace must be imported wherever they do. A test should pin down three things: the insert and update helpers return an empty result when called on a null or empty list, the column helper adds nothing for a null list, and parameters still line up with fields by position.